The Tools module finds its button and Auto Size icons with its own lookup, while the Replace with selected dialog uses a different lookup for its images. The two search different folders, so an icon can show in one place and not the other. Each button also carries a command caption that repeats its label, the active-assembly check tests the document type twice, and the class summary says the options are reloaded when the configuration file changes, which is not what the code does. I want one image lookup, one name per button, and a summary that matches the code.

Today the module has a private ResolveImagePath. It asks the host for the module's folder, tries the file there, and otherwise falls back to the folder of the module DLL. It always returns a path, even when no file exists there. ReplaceWithSelectedDialog has its own private ResolveImagePath. That one tries the base directory, then Modules\Tools under it, then the folder of its assembly, and returns null when none of them holds the file. Because the two search different places, a button icon and a dialog image can disagree. The simplest fix is to keep one lookup. I make the dialog's version internal and call it from both CreateButton and the Auto Size small-icon getter. I keep the dialog's version rather than the module's because it is static, does not depend on m_host, and already reports a missing file as null.

That null needs some care. In the Auto Size icon path the local becomes string?, and File.Exists treats null as not existing, so the code falls through as before. For IconFilePath, the descriptor now gets null instead of a path that does not exist. I still need to check that the loader and ModuleButtonDescriptor accept a null icon path and fall back to the default icon.

The captions ReplaceWithSelectedCaption, CreateIndependentCaption, CopyWithMatesCaption and AutoSizeCaption are passed through CreateButton only so RunCommand can name the command. The label already names the button, so I drop the caption parameter and pass the label to RunCommand. ReplaceWithSelectedCaption and CreateIndependentCaption go away with it. CopyWithMatesCaption and AutoSizeCaption stay as constants because other code in the class probably still refers to them, and I need to confirm that. Whatever RunCommand shows or logs will now use the label text. For Copy with mates that should read the same, but I should check the labels that are not in view.

In CreateButton I also stop setting EnvironmentTabFilter and rely on ShouldEnable with MatchesDocumentTypes. Without the tab filter, the buttons may now appear in more ribbon environments and simply be disabled there. I need to check how the loader reads that property before I treat the change as harmless.

In the active-assembly check, `document is null` and `GetDocumentTypes(document) != DocumentTabFilter.Assembly` only repeat what the type pattern `document is not AssemblyDocument activeAssembly` already tests. The pattern rejects null, and any AssemblyDocument is an assembly. The one difference is if GetDocumentTypes could ever class an AssemblyDocument as something else, and I should confirm it cannot. Initialize currently unsubscribes OnDocumentSaving from the previous host before it stores the new one. I am removing that block, which is only correct if the host calls Initialize once per module instance. I need to check that in the loader, because a second call would otherwise attach the save handler twice.

The summary says the options are read again whenever the file changes. In fact the configuration helper calls ToolsModuleConfigurationStore.Load every time it is needed, so I reword the summary to say that. Tests should pin down a few things. A button whose icon file is missing gets a null IconFilePath. An icon placed under Modules\Tools in the base directory is found by both the buttons and the dialog. RunCommand receives the button's label. The assembly commands log "A Tools command needs an active assembly." when there is no active document or it is not an assembly.